Tapping a seated party member does nothing unless some screen is asking the player to pick one. It should open that member's options panel with the member already selected. When a screen such as the reset dialog is choosing, a click must still go to that screen. The reset-players entry also belongs in the tavern, not in each member's options menu.

Today Character.OnClick always sends a MessageChoosePlayer when the click is on the right side, so a click only means something if a screen is listening for "choosePlayer". When no screen is listening, I want a party member's click to open Panel-PlayerOptions with playerSelected set to the clicked member's position. To decide this I need to ask the Messenger whether anyone is listening, so I'll give it an IsListened check that ignores destroyed listeners. I'll keep the existing path whenever a listener exists or the clicked object is a monster. The reset dialog still gets its pick, and the battle's monster choice is not affected. The ResetPlayers opener moves from the options main screen to the tavern, so the reset test now opens Panel-Tavern instead of going through Options.

The test should pin down three things. Clicking Grandma opens options at index 2. With the reset skills dialog choosing, clicking Boy raises Panel-Question and not the options panel. In a battle in the Forest, clicking Hipster opens options at index 4 with the stash button hidden, which PlayerOptions probably decides from battle mode.